Across the in-game test suite, many tests pick a tool or item out of the local player's inventory by its internal name, such as "$item_hoe", "$item_cultivator" or "$item_stone". Each time they repeat the same long inventory query. This makes the tests harder to read: the point of a line like "equip the hoe" is buried under the lookup. It also means any change to how items are found has to be made in many places. I want one short, shared way to say "the local player's item named X" in every test class, and the tests should behave exactly as they do now.

Right now the lookup is spelled out inline wherever a test needs an item. It calls GetInventory() on ExampleHost.LocalPlayer (or on a local `player`, or `Me` in the terrain tests), then GetAllItems(), then First on m_shared.m_name. It shows up when equipping the cultivator or hoe, inside Planting and Place, when sizing m_maxStamina from m_attackStamina, in the build-menu tests, in the wild-plant removal check, and in the terrain test that holds "$item_stone". The tests need nothing beyond "the item with this name". The repetition is only noise, and it makes lines like the stamina calculation much longer than the idea behind them.

I'll put one helper in PluginStartTests, next to Spawn and the other shared static helpers. It's an internal static expression-bodied method that takes the name and returns ItemDrop.ItemData. It always reads from ExampleHost.LocalPlayer, because every call site is already about the local player. Some methods hold the player in a local variable, but that variable is ExampleHost.LocalPlayer, so reading it directly gives the same object. I considered adding a Player parameter, or an extension method on Inventory, but no test looks into anyone else's inventory. A bare name keeps the call sites shortest.

The behaviour has to stay exactly the same. The helper keeps First rather than FirstOrDefault, so a missing item still throws and fails the test loudly. It doesn't pass a null into EquipItem or into a stamina multiplication. When several stacks share a name, and "$item_stone" could be one of those, First still returns the first in GetAllItems order, as before. The terrain test then tries to drop `held.m_stack` of that same item, so its assertion keeps its meaning. There is no caching. Each call queries the live inventory, which matters because tests add and use up items between lookups.

Other test classes also use the lookup: GridKeysAndHarvestTests, GridPlantingTests, TerrainToolTests and WildPlantTests. I'll change them to call Item(...) unqualified too. They already call helpers such as Frames, Place and Planting without a prefix, so they probably reach PluginStartTests' statics through a using static or similar. I still need to check that each one compiles with the new name and that nothing else in scope is called Item. That's why the helper is internal and not private. The one in GridKeysAndHarvestTests reads ExampleHost.LocalPlayer twice in a single line, so it gains the most.

I'll leave the surrounding logic alone. I won't touch the SetSelectedPiece calls, the m_pieces selection by name, the try/finally cleanup that resets m_rightItem and m_hovering, or the stamina restoration. Where a method keeps the tool in a local, such as `tool` in Planting and Place or `hoe` in the build-menu test and Stroke, the local stays, because it is used again afterwards.

No new test is needed, because this is a refactor of test code. The existing assertions are what pin it down. Examples are the nine-spot stamina limit for the hoe, the five-crop limit for the cultivator, RemovePiece returning false with the hoe and true with the cultivator, and the stone staying in the bag while the debt is held. All of these should pass unchanged. If any of them changes result, the helper is picking a different item than the inline query did.